When a form is opened to be modified, holding a cell on it and then asking for Cell Information reports the value as held "on this form set". A form opened for modification overlays its form set, so its holds belong to the form itself. The message should say the value is held on this form, so users are not misled about where the hold lives.

Right now the Cell Information test on the modifiable form expects "The value is held on this form set." after FMSMenuItemRMBHoldCell on D7. That matches what the add-in reports when the session's budget mode treats the form as part of its form set. The real fix is on the loading side. When a form is handed over with mode "modify", its budgetMode should be Overlay, while a template that is being created keeps FORM. With that in place, a hold placed from the cell menu is recorded as the form's own, and the information text should read "held on this form." I'll change the expected string in this test to match. I won't touch the protection line for D8 or the read-only C6 line, because their messages don't depend on hold ownership.

Other tests have to move along with this. The cell menu now enables Unhold, Protect and Unprotect from client state instead of always offering them. So "not held" and "not protected" become disabled items, which raise InvalidOperationException. On a read-only form or table the items are missing entirely, which raises ArgumentException. The rolling spread test also has to select E7 again before it unholds.